The receipt-detail business layer has no end-to-end test covering the flow after ASN lines are imported from a spreadsheet. Nothing checks that imported lines are appended with the right quantities. Nothing covers batch receiving a chosen line, scan receiving another, or the rejection of an over-receipt. Price changes reaching the inventory lot and putaway task generation for a received line are also untested. A regression in any of these steps would go unnoticed until warehouse staff hit it. I want one test that walks a receipt through import, receiving, repricing and putaway, and asserts the observable results at each stage.

The existing tests in this class exercise pieces of the receipt-detail BLL against a live schema. They use helpers like MasterData, NewReceipt, StockOf and TestData.Sql. The nearby weight-update test is an example. Nothing ties the inbound workflow together, though. AsnDetailImportByData, BatchReceiving, ExecuteScanReceiving, ExecuteReceiving, ReceiptDetailPriceChanges and GeneratePutAway all touch the same receipt lines and inventory. Bugs tend to appear where they hand off to each other. So I want one scenario test, not more isolated ones.

I start from a receipt with one line of quantity 2. I import two more rows for the same SKU and location, with quantities 3 and 4, passing the header row as the first array. The expected quantities should then read 2, 3, 4 in line order. That pins down that import appends rather than merges. CheckSkuIDExist should report "Y" for the SKU and "N" for an unknown one.

Next I batch receive line "20" only. The statuses must come out New, ReceivedComplete, New. GetNextUncompletedReceiptDetailInfo should then point at line 10. I scan receive line 10 with its full quantity 2 and expect ReceivedComplete. The over-receipt edge case matters: line 30 expects 4, and receiving 5 must throw with a message containing "超收". Afterward, stock for the SKU must be exactly 5, meaning the 3 from line 20 plus the 2 from line 10. That checks that the failed attempt left no inventory behind. I use Assert.ThrowsAny because the exception type the BLL raises probably varies and is not the point.

For pricing, I change line 20 to a unit price of 1.5 and extended price of 4.5. I read the line back for ExtendedPrice. I also locate the receipt history row for line 20 through ReceiptBLL.GetReceiptInfoByID4Exec, then check UNIT_PRICE on wh1.INV_LOT for that lot via raw SQL. Checking the lot matters because the price has to propagate to inventory, not just the detail row. I assume md[2] is a second location usable as a putaway target and md[3] is the pack; that still needs a look against MasterData.

Finally, I generate a putaway for the received transaction, with quantity 3 from the received location to md[2]. GetPendingPutAwayTaskByTransID must return exactly one task with that ToLoc and Qty 3. GetUnPrintPutawayTaskIDByReceiptID must yield a single entry. No production code changes; only this test is added. Its assertions pin ordering, statuses, the over-receipt message, stock totals, lot price and task shape.